Scene event handlers in Episode 101 pile up. Each time a scene is entered, a new scene object subscribes to interaction, dialog and cutscene events on the shared NavigationManager and StoryManager, and nothing ever removes those subscriptions. Scenes the player has already left keep reacting. In the lab scene, for example, a stale scene can still act on keypad interactions or on Dialog0114/Dialog0122 and toggle InteractionsEnabled. I want only the current scene to respond to these events, and I want old scenes to stop being held alive by the managers.

Right now PrepareForEntering in this lab scene subscribes OnAnInteractionOccured, OnDialogStarted and OnDialogEnded to the shared managers. The comment there admits they are never removed. Other scenes in the episode follow the same pattern. The subscription comments say handlers are added on every entry, so every visit leaves one more live handler behind. A dialog or interaction that fires later reaches every scene ever created that subscribed to it. The stale ones still run their logic: they start the alarm and gas setup, re-enable interactions when the keypad dialogs end, and play the keypad warning. They also keep the old scene objects reachable.

The obvious fix would be to unsubscribe in an exit hook. I don't want to assume which exit path runs reliably for every transition, though, and it would need one more override per scene. A cheaper and self-contained approach is a guard at the top of each handler. If GameStateManager.CurrentScene is not this scene, the handler removes itself from the event it belongs to and returns without doing anything. The first event after the player leaves cleans up that handler. Each handler detaches only from its own event, so the same guard goes into every handler in every scene that subscribes: the interaction, dialog-started, dialog-ended and cutscene handlers across the episode's scene classes. The misleading subscription comments need rewording too.

There is one edge case. An old scene is still referenced until each of its subscribed events fires, so cleanup is lazy rather than immediate. Removing a delegate while the event is being raised is fine in .NET, because the invocation list is a snapshot. A test should enter a scene twice or leave it, raise DialogEnded for Dialog0114, and check that only the current scene reacts. It should then check that the stale handler is gone, so that a second raise does not reach it.